The Parcels table has gained a column that holds application error text for a parcel. The data layer cannot read or write that column yet, because the Parcel entity maps only 17 fields and knows nothing about the new one. We need the ORM mapping brought up to date so code can store and query a parcel's error message. The column is a nullable text field with no practical length limit, and it must be usable through the generated field helpers.

At the moment the persistence info provider registers ParcelEntity against the AUCTIONSTUDIO Default Parcels table with a field count of 17. After Width it maps no further fields. The AppError column exists in the database but has no entry in ParcelFieldIndex, no field info and no mapping, so LLBLGen cannot see it. I'll add AppError to ParcelFieldIndex after Width and before AmountOfFields, so the existing ordinals don't shift. I'll register field info as a nullable System.String with max length 2147483647, and add a ParcelFields.AppError accessor. In this file the element mapping count goes from 17 to 18, and the doc comment changes to match. The new field mapping uses the db type "Text" with the same 2147483647 length, is nullable, and has no sequence.

The 18 has to agree with the enum position, which is why AppError goes last. If I inserted it in the middle, every field index after it would move. Other generated pieces probably also depend on the field count or need a property, such as the entity class and the typed list or projection code, so I need to check those. Existing rows will have null in this column, so readers must cope with null. A test should save a parcel with a long AppError string, read it back, and confirm the value is unchanged. It should also check that a parcel saved without an error comes back with null.